Music sometimes goes silent when it should keep playing. If the background track is stopped and the same track is requested again while it is still fading out, the request is ignored and the music stops anyway. Pausing and then quickly resuming has the same problem: the pending fade-out ends the resumed music. Asking for music to play or resume should always leave it playing, however soon it comes after a stop or pause.

Right now PlayBGM returns early when bgmPlayer.isPlaying is true and _playingBGMName matches the requested asset, so the same track is never restarted. That is fine while the track is settled. But StopBGM does not stop the player straight away: it starts a fade of the mixer's "BGM" parameter and only calls bgmPlayer.Stop() in the finish callback. During that fade the player still reports isPlaying, so a repeat request hits the early return, and the fade then stops the music. ResumeBGM has the same gap. It does not cancel whatever coroutine BgmFadeInOut holds, so a pause fade that is still running probably pauses or silences the player after the resume.

For PlayBGM I want the early return to stay for the normal case and to drop only when the running fade is the stop fade. I'll keep a second field, _bgmStopFade, set to the same enumerator StopBGM assigns to BgmFadeInOut. Comparing the two tells me whether the current fade came from StopBGM. A bool flag would need clearing in every path that replaces BgmFadeInOut, and checking the reference avoids that. When the stop fade is running, the code falls through to the normal switch path, which already stops the running BgmFadeInOut. For ResumeBGM I'll stop the running fade first, before the clip-null check. That way even a call that returns early still cancels the fade.

A test should play a track, stop it, replay the same name about 0.2 seconds later, and check that the player is still playing after a second. It should then pause, resume about 0.2 seconds later, and check the same again, and also check that no exceptions were logged.